The Command class in commandmanager, and several related classes, is full of explicit `(object)` casts and needless `this.` prefixes on arguments passed to trace calls, map puts, object-stream writes and the serialization helpers. These casts add nothing: every target parameter already accepts an object. They make the trace-heavy methods harder to read and review. I want these calls written plainly, without the redundant casts, so the code reads like ordinary C#. Nothing observable may change: trace output, serialized bytes, command state handling and results must all stay exactly as they are.

Today nearly every call in Command that hands a value to an object-typed parameter wraps it in `(object)`. This applies to the trace entry, exit, data, throwing and catchBlock calls, to `parameters.put` and `results.put`, to `oos.writeObject` in `flatten()`, and to `Serialization.writeObject` and `readObject` in the serialization hooks. Some arguments also carry a `this.` prefix, such as `this.uid`, `this.parameters` and `this.results`. The code runs correctly. The casts are noise that hides what each trace line is doing, and the same pattern runs through the other classes I'm tidying: the connection consumer, the hashtable wrapper and the rolled-back exception.

The one real risk in removing an explicit upcast is overload resolution. With the cast, the compiler is forced to pick the overload whose parameter is object. Without it, a more specific overload can win if one exists. So for each call I need to check what overloads the target has. The places that matter most are `Trace.data` and `Trace.exit`, which get a `java.lang.Integer`, a `string`, a `Command`, an exception or a `byte[]` as their last argument. I also need to check the static-constructor `Trace.data` that receives the SCCS id string literal. If Trace defines a string-typed or exception-typed variant of any of these, dropping the cast would silently route the call there. The output could stay the same, but I have to confirm that rather than assume it. `put` and `writeObject` probably take object parameters only, so those should be unaffected, but they still need a look.

Arrays are the other edge case. `flatten()` passes `bytes` to `Trace.exit`. If exit has a `params object[]` form, an `object[]` argument would be spread into the params array instead of being passed as one value. A `byte[]` cannot convert to `object[]`, so it still binds as a single object. I'll keep that in mind wherever an array is passed. The calls that already build `new object[]{...}` or `new object[0]` explicitly stay as they are, since they pass the params array on purpose.

Dropping `this.` only where the name is used as an argument is purely a matter of style. No local or parameter shadows `uid`, `parameters` or `results` in those methods, so the names resolve to the same fields. The field reads in the return statements and the lock handling keep their `this.` prefix. I'm not reworking the `stateLock` Monitor blocks, the state checks, the `uid` construction or the exception wrapping in `unFlatten`. Only the argument expressions change.

I prefer simply removing the casts over other options, such as adding typed overloads to Trace or introducing a local helper. Those would touch shared infrastructure and could change behavior across the project. What I want is the smallest edit that lets the compiler pick the same methods it picks now. The same mechanical edit applies to the other classes. In the consumer class that includes the `(System.Exception)` casts on `Trace.throwing`, which are equally redundant once the exception type converts implicitly.

A test should pin down behavior that must not move. `createCommand` should yield a command whose parameters contain `"cmd"` mapped to the type and whose UID ends with the type. `setFailed` should store the exception under `"exc"` and set state 4 only when the state is below 4. A `flatten()`/`unFlatten()` round trip should reproduce parameters, results, state and UID. `setState` should still throw CSIException on the rejected path. With tracing switched on, I'd also compare trace output before and after to confirm that each call lands on the same Trace overload.